Right-clicking a cell inside an inserted list should show our context menu with a Refresh item. Choosing it should reload the list's data, with no error message box. Right now the menu code does not recognise some of the newer object types and throws "not supported". Lists and tables of every kind should get the proper menu.

The menu code in the Menu class maps each XDIFObjectType to a menu name and a set of submenu items using Select Case. It only knows the older types: Datadump, Hierarchy, List, CrossTab, CustomList, CustomTable and DataValidation. The newer types are HeaderRowList, HeaderColumnList, ValidationList, Table, PivotTable and FlattenedPivotTable. For those, the submenu and invalid-object branches fall through to Case Else and throw NotSupportedException. The menu-name switch has no Case Else, so menuName is probably left unset there. Whether an inserted list now carries one of the newer types needs a check. If it does, that would explain why a right-click fails.

Rather than add separate branches, I will fold each newer type into its older counterpart. HeaderRowList and HeaderColumnList go with List, ValidationList with Hierarchy, and Table with CrossTab. PivotTable and FlattenedPivotTable go with CustomList and CustomTable. The same mapping applies to the "list"/"table" invalid-object wording.

The test inserts a list and registers XDIFRefreshObject as a macro. It then overwrites B3 and right-clicks it. It searches the "Cell" command bar recursively for the control whose OnAction is XDIFRefreshObject, and runs it. A DialogGuard must record no XDIFMsgBox, and B3 must read "Alpha Ltd" again afterwards.